Removing an attachment from a document, product or customer sometimes goes to the wrong place. If the attachment's name merely appears inside the locally stored attachment string, for example as part of a longer file name, the code treats it as local. It then skips the database removal, so the real attachment is left behind. The local-or-database decision should depend on whether the attachment is actually one of the entries in that string, not on a substring match.

RemoveAttachment for Dokument, and the matching overloads for Produkt and Kunde, read the object's Anhang string. They call it local when the string is non-blank and `anhang.Contains(pAnhang.Name)` is true, and in that case they rewrite Anhang through RemoveAttachmentAnhangProperty. That is a raw substring test. An attachment named "plan.pdf" matches when the string only holds "Bauplan.pdf", and a short name can also hit separator or metadata text, depending on how entries are serialized. In those cases the database removal is skipped, and RemoveAttachmentAnhangProperty probably finds nothing to remove locally, so the attachment stays in both places.

The file already has GetAttachmentsAnhangProperty, which parses the string into attachment objects with a Name. I'll use it and test `Any(pX => pX.Name == pAnhang.Name)`, so only a whole entry whose name is exactly equal counts. That keeps the serialization format in one place rather than adding a delimiter-aware string check. I'll keep the whitespace guard so blank strings never get parsed. Equality is case-sensitive and ordinal, as Contains was. All three overloads get the same change, and the doc comment now says "is an entry of" instead of "occurs in". A test should pin down three things: a name that is a substring of another entry goes to the database, an exact entry is removed locally, and a blank Anhang goes to the database.